One kind of execute statement (the node built with EExecType.cpr) gets a wrong source span when its trailing argument list is omitted. The span should still run from the leading keyword to the last token of the statement, which is then the target node. Tools that rely on node positions or regenerate text from tokens currently get an incomplete or wrong result.

In rule 329 the parser builds the node from the target at yysp-1 and the optional list at yysp-0. It sets the start token from the keyword at yysp-2 and takes the end token only from the list. When the list is absent, that call probably does nothing, because there is no last element to take. The node then keeps no end token, or one that is wrong, even though the target node plainly ends the statement in that case.

I could branch on whether the list is null or empty. It is simpler to follow the fallback style that other rules seem to use: first set the end token from the target node, then set it again from the list, so a present list wins. This works only if setEndToken with a null or empty list leaves the earlier value alone rather than clearing it. I still need to check that in the node class for both the null case and the empty-list case. A test should parse this statement form with and without arguments and check that the end token is the last argument in the first case and the last token of the target in the second.